The SEM measurement source file, like many measurement files, imports namespaces it no longer uses. This clutters the header, hides the file's real dependencies and adds analyzer warnings. The wanted outcome is a tidy set of imports that keeps only what the file actually needs, with behaviour unchanged.

The file in BriroDor.Measurements.Sem opens with a long list of using directives. Several of them look like leftovers, probably from code that moved or was deleted: Agilent.Physics.DataSource, BriroDor.Drawing, BriroDor.Execution and Execution2, BriroDor.MAC.Acp, BriroDor.MAC.SaCommon, BriroDor.Measure, BriroDor.Physics.Observations and Agilent.Vsa.DataLib. Before dropping each one I need to confirm that nothing in the file resolves a type or extension method through it. Extension methods matter most, because they fail quietly. I also have to check that removing a namespace does not change which of two same-named types gets picked. The other imports stay, including Agilent.Physics, BriroDor.MAC.Sem and Common.DR.

The same cleanup covers the other measurement files (FrequencyScan, OccupiedBW, Rtsa, Ibsp and more), so I do this as one sweep. I do not refactor any code. If a project reference ends up with no users anywhere, removing it is a separate step that needs its own check. The real test is a clean build of every affected project with no new warnings or errors, and the existing SEM tests still passing unchanged.